Several UI tests that print a fiscal slip find that slip by looking in the printed folder for a PDF written after a recorded start time. This depends on file timestamps and polling. Another test, or a leftover file from an earlier print, can hand the assertions the wrong slip, and each test carries its own copy of the search logic. The tests for full refund and for copy should check the text of the slip that their own action printed. They should do this the same way the other printing tests do, so the assertions do not depend on timing or on other files in the folder.

At present the refund and copy tests record `pre = DateTime.Now`, run the form actions through `T.Ui`, and then call `T.PdfText(T.NewPdf(T.PrintedFolder, pre))`. `NewPdf` polls the folder and picks the newest non-empty PDF whose `LastWriteTime` is at or after the given time. It sleeps between tries and gives up with null after its timeout. This has two weak spots. Timestamp granularity and concurrent prints mean the slip it picks may not be the one this action produced. A null result only shows up later as a confusing assertion failure. The other invoice tests repeat the same idea, and one of them uses a hand-written loop that filters by content.

The test helpers already have `T.Printed`. It runs the printing on the UI thread and returns the text of the slip that was printed. I'll wrap the existing action in `T.Printed` and take `slip` from its return value, in place of the surrounding `T.Ui` call. Then `pre` and the later folder lookup go away. The database and stock assertions stay where they are. They only need the action to have finished, and that is still true when `T.Printed` returns. Keeping `NewPdf` and fixing the race instead would still tie the tests to wall-clock time.

Once every caller is moved over, `NewPdf` has no users and can be deleted from the helpers. The other two test files need the same treatment. In the one with the content-filtering loop, the `brojFI` match becomes an explicit `Assert.Contains`. The assertions should still check the actual slip text: "Укупна рефундација" plus the refund's invoice number for the full refund, and "КОПИЈА" and "ОВО НИЈЕ ФИСКАЛНИ РАЧУН" for the copy.